The screen-view security settings use a factor called "approval" for the requirement that a viewing session be approved. The name doesn't say who gives that approval, and a session could be approved by more than one party. The approval factor should be renamed so it clearly means approval given at the agent. The settings dialog should keep saving and loading this checkbox, and its "approval" mode, exactly as before.

The settings dialog builds a `ScreenViewSecurityFactors` value from the model's checkboxes: password, approval, portal user and PIN code each OR in one flag. `LoadFactors` goes the other way. It sets each boolean with `HasFlag` and maps a single-flag value to a mode string ("none", "password", "approval", "portal", "pin"), with "combined" as the fallback. The approval flag is being renamed in the enum to `AgentApproval` so that approval at the agent is distinguished from other kinds of approval. That rename is made where the enum is defined, which is elsewhere. This file then has to follow it in three places: building the required flags, setting `RequireApproval` in `LoadFactors`, and the `AuthorizationMode` switch arm.

I'm keeping the model property `RequireApproval` and the mode string "approval" as they are. Those are the names the UI and any persisted or bound values probably use, and renaming them would widen the change for no gain. Still to check: other users of the old enum member across the project, and whether the underlying numeric value stays the same so that stored settings still decode. A round-trip test should cover it. Loading `AgentApproval` alone should give mode "approval" with `RequireApproval` true. Checking approval should produce exactly that flag. Approval together with another factor should still give "combined".